Code that reaches the game server client is hard to read and review because the two most-used entry points have short, meaningless names. One returns the shared client and the other returns the player's current session. Every screen repeats the same opaque chain, including the goblin shop, ranking, events, messages and guild buffs. A reader cannot tell which step fetches the client and which fetches the session. These two accessors need clear, self-describing names everywhere they are used. Nothing else should change: server time, session data and every request must behave exactly as they do now.

Everywhere in the shop UI, the client is reached as `GameServerClient.kxx()`. From that, `.sws()` reads the player's state, `.ServerTime` reads the clock, and calls such as `tcz`, `laj` and `kye` are request coroutines. From the message helper I can tell that `sws()` returns an `A.GameSession`. `kxx()` is the shared client instance. Neither name says so, and in long chains like `kxx().sws().svf().tgy().tfb().refresh_count` the reader has to know by heart which step is which. I want to rename these two accessors to `GetInstance()` and `GetSession()`.

I could add descriptive wrappers next to the old methods and leave the callers alone. That would give two names for the same thing and leave most of the code as unreadable as before. I could also cache the client or session in a field on the shop screen. That changes behaviour, though. For example, `_Show` reads the session after yielding on `tcz`, so it must see whatever the request just loaded. A straight rename at every call site keeps each lookup where it is and evaluated when it is now. Many other names stay unclear, such as `svf`, `tgy`, `tfb`, `qvo`, `kbu`, `suz`, `suy` and `afq`. I am not touching them here. Keeping this change to exactly two identifiers keeps it mechanical and easy to check.

The risk is accidentally changing logic while editing these lines. The comparisons must stay exactly as they are:
- `isOpend` still needs products and a `reserved_refresh_time` strictly later than server time.
- `IsOpened` still uses `open_time <= now && now < close_time`.
- `IsClosed` still uses `>=`.
- The PvP slot is still unlocked when `pvp_league_ref_id <=` the player's league.
- The normal-shop refresh still looks up `refresh_count + 1` and shows the time left when no record exists.

The attendance screen subtracts `DateTime.UtcNow` from server time, and `GetUserTime` does the same; both must keep that exact form. Some files live outside namespace `A` and write `A.GameServerClient`. The qualifier has to stay so they still resolve.

The rename touches far more than this file. There is the sandbox goblin shop data and its `FindShopEvent` over `controlled_events`. Event schedules, challenge ranking pages and caches, the message-list helper, and guild buff lookup are affected too. So are coupon and attendance availability checks, and the quest tip check on `GetUIProcessTip`. Further callers probably exist elsewhere, so I will search the whole project for `kxx(` and `sws(` rather than trust a list. The declarations in `GameServerClient` itself also need renaming. I still need to check whether anything reaches them by string, reflection or a serialized reference. A compile would not catch such a use.

I will not keep the old names as forwarding members. Leaving them would let new code keep using them, and the aim is a single readable name.

For verification, the first check is that the project builds and that no reference to `kxx` or `sws` remains. Beyond that, a few behaviour tests should pass the same before and after:
- Goblin shop `isOpend` is false when server time equals `reserved_refresh_time`.
- An event is open at exactly `open_time` and closed at exactly `close_time`.
- The ranking cache refreshes only once more than 30 seconds have passed since `last_update_time`.
- `GetUserAsset` returns the same session object the client holds.